Copy skips any property that carries ODataNotUpdate, even when the attribute is constructed with false. PATCH already treats only a true value as locking. Copy should match, so a property marked ODataNotUpdate(false) is copied like any other and both update paths behave the same.

Right now HasODataNotUpdateAttribute calls Attribute.GetCustomAttributes with inherit true and counts any hit as a lock. The attribute evidently takes a boolean and exposes it as Value, which PATCH consults, so ODataNotUpdate(false) is ignored on PATCH but still blocks Copy. The cause is that Copy only checks whether the attribute is present and never reads its setting. I'll switch to Attribute.GetCustomAttribute with inherit still true, so overridden properties keep picking up a base-class attribute. Then I'll pattern-match the result and require Value to be true. I'll update the comment to say that only a true Value locks.

One edge case is that GetCustomAttribute throws AmbiguousMatchException if more than one instance is found. That should be fine as long as the attribute doesn't allow multiple use, but I need to check that. In the test I'll add an Unlocked property marked ODataNotUpdate(false) next to the existing Locked one. The test should assert that Unlocked takes the new value and Locked keeps the old one. The existing assertions on collections, byte arrays and the skipped Added property stay as they are.